The message-sending helper in the test engine packs the rule for which objects get their OnGUI call into one long nested condition. That makes the "Menu only while the menu is on, Game Over only once the game is over" rule hard to read and check. Pull that rule into its own readable step, keeping behaviour exactly the same.

Send walks every enabled MonoBehaviour on the given objects and invokes the named message by reflection. For "OnGUI" it also filters by object. An object named "Menu" is drawn only when Gameplay.isMenuScreenOn is true. An object named "Game Over" is drawn only when Get("isGameOver") is true. Everything else is always drawn. Today all of this sits in a ternary nested inside the if, beside the null and enabled checks, and the comment above Send has to describe it.

I'll move the per-object rule into a small static predicate that takes the GameObject and returns whether it is drawn. Send then checks message != "OnGUI" || Drawn(o). The comment on the rule moves to the predicate. The short-circuit order stays the same: for non-OnGUI messages the predicate is never evaluated, and the cast of Get("isGameOver") only happens for a "Game Over" object. No other code needs to change. The existing tests that depend on the menu and game-over drawing should still pass unchanged, and that is what pins down that behaviour is preserved.